Order and recipe selection is meant to weigh recipes whose ingredients come from big crops and trees more carefully, by looking at existing orders and at how many of that ingredient the player has. Today those checks compare each ingredient's entity subtype against the old farm item type values (vegetable, fruit tree), which do not describe farm item subtypes. Crop ingredients are therefore probably misclassified and the crop-specific weighting and availability logic does not run as intended. Recipes should be weighed using the real farm item subtypes, big crops and trees, consistently with the rest of the game.

In the recipe weighting code there are two near-identical blocks, around the weighting loops, that add 2 to lRecipesWeightage[i] and then, if the related ingredient is a growable crop, go on to count other existing orders and a fracass value for the current recipe. A third place, in the loop over lItemsRelated, reads GetAvailableIngredientCountForIngredient for crop ingredients and then checks whether totalIngCount is positive. All three decide "is this a crop" by comparing GetEntitySubType() with (uint)SCFarmItemTypes.eSCFarmItemTypeVegetable or eSCFarmItemTypeFruitTree. Those are type values, not subtype values, so the comparison is against the wrong set of numbers and probably matches the wrong entities or none.

The fix is to compare against SCFarmItemSubTypes.eSCFarmItemTypeCropBig and eSCFarmItemTypeCropTree, the subtypes that correspond to crops that take real harvest time. This matches how the build-time and grow-time code elsewhere now treats harvest time, which also treats CropBig and CropTree as the harvest-time cases. I keep the (uint) casts and the surrounding logic untouched; only the classification changes, so weights and order counts for non-crop ingredients stay as they are. I could have introduced a shared helper for "is a harvestable crop", but the callers across the project do not agree on one set (the grow-crop hint code picks CropDwarf and CropMedium, and the image lookup checks all four crop subtypes), so a single helper would hide real differences; keeping explicit comparisons here is clearer.

All three sites in this file need the same change so the two weighting loops and the availability check stay consistent. The lookup in the lItemsRelated loop dereferences the entity without a null check, relying on the comment that every id resolves; I leave that behaviour as it is. A test should build recipes whose ingredients are CropBig, CropTree, and another subtype such as CropDwarf, and pin down that only the first two enter the order-count and availability branches while all still receive the base weight increment.